With "any point" (crossing) selection on, a drag rectangle that crosses an ROI's outline only on its P2–P3 or P4–P1 side, for example across the top edge away from both sides, fails to select the ROI. Any side the rectangle crosses should select it.

In the anyPoint branch, the ROI hit test calls HitUtil.LineIntersectWithRect only for P1–P2 and P3–P4. The comment even admits that a rectangle touching only the other two edges misses. So crossing selection works when the box cuts a side, but not when it cuts only the top or bottom, which is inconsistent and surprising to users. The fix is to test all four edges: P1–P2, P2–P3, P3–P4 and P4–P1, joined by OR. The rect.Contains(bounding) path for non-anyPoint stays as it is. I'm keeping the per-edge segment test rather than switching to a bounding-rect intersection, because the corners may not be axis-aligned and a bounds overlap would over-select.

The same two-edge shortcut appears in the box, frame and other shape classes, so those get the same four-edge test and updated comments. A test should draw a 100×50 rectangle, ellipse and group and cross only the top edge with (40, 40, 20, 20). It should then assert that ObjectInRectangle returns true for each of them.